Communication sessions with the server misbehave in several ways. After the internal connect fails, the external attempt can fail on some platforms because it reuses the same client. A silent server can leave an echo read waiting far past its 30-second limit. Update records are sent even when the command echo did not match. Records are marked as sent even when the server reports a different byte count. Downloaded lines with non-ASCII characters come out garbled. Sessions should time out, fail honestly and keep unconfirmed data for resending, so no delivery data is lost.

The connect path tries the internal address first and swallows that failure. It then calls ConnectAsync on the same connResult.Connection for Settings.ExternalIP. A TcpClient whose connect failed cannot always connect again, so the fallback can fail for a reason unrelated to the network. Resetting state on the old client is not dependable across platforms, so I will dispose it and put a fresh TcpClient into connResult.Connection before the external attempt. Any failure there still reaches the catch and is logged.

The finally block decides whether to report Canceled from currentStatus. Its comment says only the setup checks change that status. A cancel that arrives before the connect is even tried therefore leaves no result and is not reported as Canceled. What matters is whether anything produced a result at all. I will test connResult?.Result == null together with TerminateComms or cancelToken.IsCancellationRequested. That covers both the failed setup check and the early cancel, and a result that already exists is left untouched.

The System ID echo loop and the command echo loop set tmpStr.ReadTimeout to 50 and stop at maxTime. But they await ReadAsync with cancelToken, and async reads ignore ReadTimeout. If the server never answers, the read waits until the user cancels, and the maxTime check in the loop condition is never reached. I could rewrite the loops around synchronous reads, but that changes more than needed. Instead I will use a linked CancellationTokenSource with CancelAfter(30000), matching the 30000 ms maxTime, and pass its token to ReadAsync. An OperationCanceledException is caught only when the user's token is not cancelled, so tInt stays 0, the loop ends on time, and the existing timeout branch reports it. A real user cancel still propagates as before. Each source is disposed after its loop.

Upload needs two guards. The block that sends outgoingData.ExportData runs whenever there is data, even if the command echo was not confirmed. I will also require currentError == ServerCommandError.NoError. After the upload, the code compares expectedBytes with ttlBytesSent and sends "Bad" or "OK", but then calls UpdateRecords regardless, which marks unconfirmed records as sent. I will keep the comparison in a confirmed flag. Only when it holds do I update the records and set Successfull. Otherwise I set Failed, both as error and status, and build an error message from serverResponse, so the records stay unsent and go out again next time. Failures while sending the confirmation itself stay logged only, as now.

The download builds each line by appending (char)c per byte. That splits multi-byte UTF-8 characters into separate Latin-1-looking characters. I will collect the bytes in a List<byte> and decode each line with Encoding.UTF8 at the newline. The '!' terminator test becomes currentLine.Count == 0. A byte value of 33 can never appear inside a multi-byte UTF-8 sequence, so the end-of-download check stays correct. Related work elsewhere formats dates with App.USCultureFormat and fixes how cancellation and saves are handled in the view models. None of that touches this file's logic.

Tests should pin down several cases. An internal connect failure followed by a successful external connect on a new client. A server that accepts the connection but never echoes, which must end with the timeout result near 30 seconds rather than hanging. A user cancel during that read, which still yields Canceled. A command echo mismatch that sends no update data. A byte-count mismatch that leaves records unsent and returns Failed. And a downloaded line containing accented characters, which must arrive intact, with a '!' inside a line kept as data.